The data-structure update checks for a kindy centre through an older, separate centre-type enum, while centre-type checks elsewhere are moving to one shared enum. Kindy (pre-school) centres with an existing Bookings table must still reliably receive the ChildGUID, FamilyGUID and ModifiedOnUtc columns.

Right now frmUpdateDataStructure compares clsCentreDetails.CentreType against gblTypeOfCentre.TypeKindy. Only when that matches does it ask TablesExists("Bookings"), and then it adds the three Bookings columns. Other centre-type checks across the project are being moved onto one TypeOfCentre enum. In those, kindergarten checks such as the school-age rate cap compare against TypeOfCentre.PreSchool. If this check keeps the old enum, it depends on the two enums' numbering lining up. A mismatch would silently leave kindy centres without the columns. Casting between the enums would keep that dependency, so I would rather compare directly against TypeOfCentre.PreSchool. Any other uses of gblTypeOfCentre probably need the same treatment and still need a look.

The AndAlso short-circuit stays as it is, so other centre types never run the TablesExists query, and Bookings is still never created here. A test should pin down three cases. A PreSchool centre with Bookings gets all three fields. A PreSchool centre without Bookings gets nothing. Any other centre type never reaches TablesExists.